The weapon scripts in the Arsenal code, the cluster grenade among them, are noisy in ways that slow down reading and review. They carry a `using System;` that nothing uses, spell out `WeaponFramework.WeaponBehaviour` even though the namespace is already imported, prefix members with `this.`, and give the bomblets a one-letter local name. Please tidy the cluster grenade file so it matches the cleaner style going into the other weapon files. Behaviour must not change at all: the same throw, the same five bomblets, the same fuses and the same blasts.

Right now `ClusterGrenadeBehaviour.OnAttack` lifts the aim by `Vector3.up * 0.15f`, normalizes it and fires a `Bomb` at speed 19. It writes `this.Aim`, `this.Owner` and `this.Muzzle` even though nothing shadows those members. `SplitApart` spawns five bomblets, each into a local named `c`, and sets gravity, radius, a random life between 0.45 and 0.85, zero contact damage and bounciness 0.4. It then hooks an `OnFuse` that calls `Blast.Game`. The class also inherits from the fully qualified `WeaponFramework.WeaponBehaviour`, although `using WeaponFramework;` already sits at the top.

This is purely readability work. I'm dropping the `this.` prefixes and the qualified base type, and renaming `c` to `bomblet` so it reads as what it is next to the outer `b`. `using System;` can go too, but only if nothing in the file relies on it. The random calls are already written as `UnityEngine.Random.Range`, which suggests that qualification exists to avoid a clash between `System.Random` and `UnityEngine.Random` while `System` is imported. Once the import is gone, the qualification could be shortened. I'm leaving it alone so this stays a no-op. I also need to check the parts of the file I'm not touching for any remaining use of `System`, such as `Action`, `Func` or `Math`, before I delete the import.

I thought about also inlining `dir` or folding `b` into something shorter, the way the boomerang cleanup inlined its direction. Here `dir` carries the lift-and-normalize step and has a comment explaining it, so I'm keeping it. The lambda parameter `x` stays as it is, matching the bouncy bomb's `OnFuse`, which also uses `x`.

Nothing depends on the local name, so renaming it can't affect other files. The same style pass is going through the sibling files, so they should end up consistent. There's no behaviour to test beyond the project compiling without warnings. A smoke check that a thrown cluster grenade still splits into five bomblets that each blast once is enough to confirm nothing changed.